In the cinematic scene as the example host builds it, skipping the cinematic by holding Interact should bring up the city loading screen with its progress bar and percentage. The object the cinematic activates is not that loading screen itself, so the skip path cannot be driven or checked.

Today the cinematic scene gets an inactive "LoadMainCity" root carrying a LoadMainCity component. The LoadingScreenManager sits on a child "LoadingScreen", with the progress bar image, the number text and SceneNumberToLoad set to CityIndex. The cinematic test I want reaches the loader through CinematicHandler.LoadMainCityObject and calls GetComponent<LoadingScreenManager>() on it. With the manager on a child, that returns null. The test also checks activeSelf on the manager's object, and the child never starts inactive.

I will collapse the two into one inactive "LoadingScreen" object that carries the manager directly, with the bar and number as its children, and drop the extra LoadMainCity component. Wrapping the manager in a parent would just reintroduce the mismatch. The handler's LoadMainCityObject probably points at `load` further down, but I still need to check that. The test should pin three things: the screen stays inactive for the first second of holding, becomes active after about two seconds, and then shows text ending in "%".